The test classes still describe their coverage with bare job numbers. The StageFlowTests summary says "Jobs 1, 2, 3, 4 and 8", and each test's comment opens with "Job N:". A reader without the original job list can't tell what those numbers mean, and the numbering says nothing about the behaviour under test. I'd like the summaries and per-test comments to say in plain words what each test covers: stage flow, the logo, character choice, starting a run, and the death screen. That way the test files explain themselves, and they stay readable even if the old numbering is forgotten or reshuffled.

The StageFlowTests class has a summary listing "Jobs 1, 2, 3, 4 and 8, each run from its start through the example's scenes". Each of its five facts starts its comment with a "Job N:" prefix, followed by a description of the behaviour. The descriptions already explain what is checked, for example that the game loads the scene named under "Next", that the logo enters, fades and starts, and that death switches the HUD. So the numbers add nothing a reader can use. They point to an external list that the code doesn't carry. I'm making the same kind of edit to the summary of HelpersTests, which currently names jobs 18, 19 and 20 and which I'm rewording to the spawner, inventory UI and object helpers it covers.

I could keep the numbers and add names next to them. But then a label would still depend on something outside the repository, and it would drift if that list changed. Dropping the numbers entirely is simpler. For the per-test comments, removing the prefix is enough once the first word is capitalised, because the rest of each sentence already describes the behaviour. The class summary needs real rewording. It becomes "Stage flow, logo, character choice, starting a run and the death screen", which maps one to one onto the five facts in order. I'm keeping the tail "each run from its start through the example's scenes", since it still describes how the tests work.

Nothing executable changes. The method names, the assertions and the Fact attributes stay as they are, so test behaviour is identical and no new test is needed. The only check is that the build still compiles the XML doc comment cleanly. It's probably worth searching other test classes for leftover "Job" references so the convention ends up consistent, but that still needs a look.